The army UI no longer lines up with the current army status definitions. Several screens still test for "idle" movement and "normal" static status using names that don't match how the status enums now express "no status". Other screens use yet another constant, or a constant from a different type such as a march type, for the same check. As a result the code either fails to build or compares against the wrong value. Idle armies should again be dissolved without a prompt, busy armies should be refused, and status labels should appear only when an army actually has a movement or static status.

In this UI class every decision about an army hinges on one question: is its movement status "no status" and its static status "no status"? The dissolve handler dissolves without a prompt when `GetMoveStatus()` equals the idle member of `ARMY_DYNAMIC_STATUS`. The service-side check around `GetArmyDynamicStatus(mStrArmyID)` does the same. The batch loop near line 1685 skips any army that is not idle. The two label routines show `"ArmyDynamicStatus" + (int)status` when the army is moving. Otherwise they show `"ArmyStaticStatus" + (int)Status` when the static status is not the normal member. All of these checks are written against `ARMY_DYNAMIC_STATUS_IDLE` and `ARMY_STATIC_STATUS_NORMAL`.

The cause is that the status enums now name their empty value `ARMY_DYNAMIC_STATUS_NULL` and `ARMY_STATIC_STATUS_NULL`, probably because the shared server data definitions were updated. The UI was never brought along, so the old member names no longer resolve. Other screens drifted the same way. One uses `ARMY_DYNAMIC_NONE`. Another compares a dynamic status against `MarchType.PURPOSE_TYPE_WAITING`, which only makes sense if the two happen to line up numerically, and I'd rather not rely on that.

I'll point every "is idle / is normal" check at the `_NULL` members. I won't add a local helper or keep an alias for the old names. The enum is the single source of truth, and the comparisons are plain equality checks that read clearly as they are. An alias would hide the mismatch again the next time the definitions change. I also won't switch these checks to `int` comparisons. Keeping them typed lets the compiler catch the next rename.

The label text is the edge case I care about most. Keys are built from the enum's integer value, so the numeric value of each `_NULL` member decides which string shows up. I need to confirm that the empty members still have the value the text tables expect. The comment in the second label routine says an idle, normal army shows dynamic status 0. If `ARMY_DYNAMIC_STATUS_NULL` is not 0, that fallback text changes, and I'll check that branch explicitly. The priority order stays the same: movement status first, then static status, then the fallback. The early return before the batch loop's idle check also stays.

Beyond this file, I have to update the other screens and the army service that make the same comparison. One of those files needs the `ServerData` namespace imported to see the enum. The remaining files that reference the old member names still need a search before this builds. Tests should cover four things. An idle army dissolves without a confirmation. A marching army is refused. An army in any other state prompts. The labels show the dynamic string for a moving army, the static string for a stationary army with a non-empty static status, and the expected fallback for a fully idle one.